The guild-battle personal ranking panel throws a null reference when the user has team data but no league data, for example before any league is assigned. It should fall back to the default league (league 1) and show the user's own rank row normally.

The id lookup near the top of the class starts at 1 and only overwrites it when UserTeamInfo and its teamData are non-null. It then reads leagueData.guildbattleLeagueId without checking leagueData, so a team with no league assigned crashes there. The part that builds the user's own entry, passing myRank, myPt and true, is worse: it reads masterDataManager.Instance.UserTeamInfo.leagueData.guildbattleLeagueId directly with no guards at all.

I'll add a leagueData null check to the existing condition so the default of 1 survives. The own-entry construction will call GetUserLeagueId() instead of repeating the chain, which I take to be the method that holds this default logic. I could add another inline null check there, but that would copy the fallback rule and let the two places drift apart. A test should cover a null UserTeamInfo, a null teamData, and a null leagueData, each giving league 1. It should also check that a populated leagueData still returns its guildbattleLeagueId.